Several gameplay faults slip past the level tests. A burst that starts from an enemy already in the scene ends up with one enemy instead of the full group. A level also stops spawning before all of its bursts have come out. An item picked up while the inventory is open is saved but never appears in its slot. Damage labels reused from the pool sometimes stay invisible. Repeated attacks do not reliably hurt a skeleton standing in reach. The tests should catch each of these so that levels, combat, pickups and feedback behave as a player expects.

In ObjectFactory.CreateEnemy, every position in a burst takes the scene-object branch when the enemy is a scene object. The same enemy gets moved from place to place and ends up on the last one, and no copies are made. The pooled-enemy test currently asserts exactly that: it expects the enemy on the last place of the two-enemy burst. GameManager has a related problem. It subtracts burstCount from enemiesCount, but enemiesCount counts burst entries from InitLevel, so large bursts end the spawn loop early. I will move the scene object only for index 0 and instantiate copies for the rest, and decrement once per burst. The test then checks that the pooled enemy stands on place 0 of some corner count, that another enemy stands on place 1 of the same figure, and that the log eventually shows six "Trying to create" lines.

For inventory, TryAddItemToInventory only writes the saved codes. When an instance is up, it should also fill the slot. The drop test will check that InvSlot11 shows the code, not just the saved entry.

The label issue is probably in CoroutineExtensions.Fade. At the end it always sets the target alpha, so an older fade that finishes after a pooled label's Reset puts its alpha back to zero. I will remember the last alpha the fade set and apply the target only if nothing else changed it since. The test will step 180 frames and assert that no activated HUDReusableText has alpha zero. That is a sampling check, not a proof, but it covers reuse over several frames.

For combat, the host's attack clips only send events, so the sword slot never turns and the blade trigger may miss an enemy in front. I will give the host clips Swing events that rotate the slot around the player. The OnHit and OnAttackFinish timings stay at half and full clip length. The test waits for a skeleton playing "attack", which means it is in reach. It raises that skeleton's health to 100 so it survives, then clicks Attack three times with 0.7 s waits and expects health to drop after each click.